The export report screen opens with an empty grid. It should open already listing every account being exported, each marked Pending. It also needs a presenter that MainForm's Home button can reach, so the user can get back to a fresh input screen from the report.

Today the ExportReport constructor only calls InitializeComponent, so the grid stays empty until something else fills it. The screen also holds no presenter. The accounts to show come from InputDetails.ExportDataTable. The plan is for a presenter to fill the grid and save the report, following what FilterOptions does with FilterOptionsPresenter. So I give ExportReport an internal ExportReportPresenter field, create it in the constructor after InitializeComponent, and call FillDGV at once so the form opens with one Pending row per account.

The field has to be internal, not private. MainForm's toolStripHomeBtn_Click checks whether the screen showing is an ExportReport and calls m_objExportReportPresenter.LoadInputUserControl on it. The presenter class itself, with FillDGV and LoadInputUserControl, needs writing or checking elsewhere. FillDGV probably has to cope when ExportDataTable is null or empty. A test should build the form with a known ExportDataTable and assert one Pending row per account.